We have no test showing that two Twitter sessions running at the same time in silent mode stay apart. A comment posted from one session should be tweeted under that session's hashtag. Each session's recorded file should then hold only its own keyword's status, not the other session's. Please add an end-to-end check on the main form with two silent sessions that share one set of user Twitter credentials. This guards the routing of posts and the per-session recording against regressions that a single-session test would never show.

The existing main-form tests start one session, wait for it to finish, and check what ended up on disk. For example, the 2ch case reads the recorded .dat back through a ThreadInfo and checks the history file. Nothing starts two Twitter sessions at once. Each such session polls a timeline for its own hashtag and accepts posts through the tcpPort registered in realiveProcessList. A mix-up would go unnoticed: a post delivered to the wrong process, a timeline result written into both sessions' files, or one session's shutdown ending the other. I want a test that makes any of these fail.

I'll add a small helper next to the test that builds a silent Twitter RealiveInfo. It sets the media to twitter and takes the hashtag as a parameter. It also sets a once-schedule whose endDate is a few seconds out, so the sessions end on their own and the test needs no stop signal. The options turn on isMyTwitter with fixed consumer and access values and a short TimeLineInterval of 500. That way polling happens several times before the sessions end. Each hashtag gets a random six-character suffix so two runs, or leftovers on disk, cannot match each other's keyword.

The flow uses the same entry points the UI uses. LiveStart runs for both sessions. Then, for each session, I build a PostCommentRequestMessage with the tcpPort looked up from that session's realiveHistory and a comment containing its own hashtag, and pass it to onPostRequest. After that the test pumps Application.DoEvents in a loop until both histories report they are no longer live, with a 30-second upper bound so a hang fails instead of blocking the suite. The Twitter traffic probably goes to a test double that echoes posted statuses back on search. The expected screen name "jikkyo_taro" presumably comes from there, and I still need to confirm that in the fixture setup before relying on it.

The assertions carry the meaning. After the loop I assert that the second session is no longer live. For each session, exactly one file must be in fileList. Loading that file with TwitterDataAnalyzer.loadTwitterJsonFile must give exactly one status. Its text must equal that session's own comment, and its author must be the expected user. Using Assert.Single on both the file list and the statuses catches duplicates, for example the same status recorded twice across polling cycles, as well as cross-talk. Matching the exact text proves each post went to the right session's port and keyword.

Edge cases: the sessions start almost at the same moment and end around the same time, so file naming must not collide. Single-file checks per session would catch that. If a post arrives before a session's process is ready, the test fails on the single-status check, which is the behavior I want exposed. The form is closed and disposed in finally, and TestDir cleans up the files. No production code needs to change for this. Only the new using directives for the message and twitter namespaces are required.